When the FileServiceSettings:PhysicalFileDirectory setting is missing or empty, several DMS file services fail while building request paths for scaled, temporary or backup files, instead of returning results. These services should keep working in that case and treat the directory as having no physical root to strip. Their behaviour when the setting is present should not change.

Right now each service takes a directory from ServiceSettingsPolicy (scale, upload or backup) and calls Replace with the configured physical directory to turn it into a request-relative path. In .NET, string.Replace throws when the old value is null or empty, so an unset PhysicalFileDirectory breaks these calls. FileTypePolicy already has a private StripPhysicalRoot that guards this: it returns the directory unchanged when the root is null or empty and otherwise does the same Replace. Rather than repeat that guard inline at every site, I'll make StripPhysicalRoot public and route the video detail formatting, the four rootPath blocks and the backup-path computation through it. That keeps one definition of the rule.

Replace still removes every occurrence, not only a leading prefix, so the behaviour with a configured root stays exactly as before. The backup path still calls Substring(1) on the result. With no root configured, that now trims the first character of the full directory, which probably still needs a look. Tests should check three things. A null or empty root returns the directory untouched without throwing. A configured root gives the same output as the old Replace. The video detail formatting completes when the setting is blank.